Some local variables in the PelleTo code have names that tell a reader nothing. Examples are `init` for the result of the archive call to the send endpoint, and `st` and `aa` in the file-extension parsing. I want them renamed to say what they hold so the code is easier to follow. Behaviour must not change.

The code marks items as read by calling `Oa.Archive` against the `/v3/send` endpoint and checks whether the returned object's `status` is "0". That result is stored in a variable named `init`, which suggests initialisation when it is really the server's response. Further down, the download code splits `urlCorrect` on '.' into an array called `st` and keeps the last segment as `ext`. It then walks a char array called `aa` holding '&', '#' and '?' to cut query or fragment suffixes off that extension. Neither `st` nor `aa` says what it holds.

I'll rename them to `response`, `parts` and `separators`. The types, values and loop logic stay exactly as they are, so runtime behaviour is identical. The names are all locals. Inside the shown blocks I update every use, but I still need to look over the rest of each method for any later references. The loop variables `t` and `a` could be renamed too, but I'll keep this change small. No new tests are needed.